This depot management view model still imports Common.CommonMethod, and its two delete confirmations reach the message box through a bare ShowWindow prefix. It should stop depending on that namespace. Deleting a goods category or a goods item must still ask for confirmation first.

Today the file imports Common.CommonMethod alongside Common.ShowWindow. DeleteTreeViewItemHandle and ExcuteDelCommand both call ShowWindow.UMessageBox.Show with Constants.TOOLTIPTITLE and Constants.TOOLTIPDEL, and they return unless the result is true. A using directive brings in types, not nested namespaces, so the bare ShowWindow prefix probably does not resolve through the Common.ShowWindow import. It may depend on how the code is laid out elsewhere. Dropping the Common.CommonMethod import could therefore break those two calls, so I have to fix them in the same step.

Since Common.ShowWindow is already imported, a plain UMessageBox.Show would likely work, as the new PayMethodMaintenanceVM shows. I prefer Common.ShowWindow.UMessageBox.Show because it cannot bind to anything else in scope. I still need to check that nothing else in this file uses members from Common.CommonMethod. A check should pin down that the project builds, that both delete paths still show the confirmation, and that declining it leaves the item in place.